The task pane code carries redundant paths that should be tidied without changing behaviour. The check for accepted terms spells out its own rejection instead of using the shared one, and a one-line browser wrapper adds indirection. Fewer duplicate paths keep the gateway messages and link opening consistent.

When the user has not accepted the service terms and privacy policy, the check sets _gatewayAuthStatus to the prompt text, calls SetStatus and returns false by hand. Other gateway input checks probably go through RejectPiaGatewayInput. I want this branch to call that helper with the same message and return its result. Before I do, I need to confirm the helper really stores the status, shows it and returns false. If it does more, such as logging, this path would gain that behaviour, and I must decide whether that is acceptable.

OpenPiaUrlInBrowser does nothing except forward to StartPiaExplorer(url, false), so I will call StartPiaExplorer directly from the URL opener and from OpenPiaSupportContact. The URL opener still trims the input and normalises it through Uri.AbsoluteUri first. I have to search for any other callers of the wrapper before deleting it. A test should confirm that rejecting the terms returns false and shows the same message text, and that both links still open with the false flag.